The battle tests in XenoSquad do not cover two gameplay behaviours that can regress without anyone noticing. First, when the drone kills a marine and the marine drops a rifle of the same kind the drone carries, standing on that rifle should move its rounds into the drone's ammo reserve. Second, a grenade should be thrown as a projectile that flies, not fired as an instant hitscan round. When it bursts on the ground, the blast should hurt a marine standing next to the thrower. Both need tests. The death-recovery step also needs tightening so that a leftover respawn screen cannot leak into the next test.

The test after a drone kill checks the kill stat, the experience gain, and that the dead marine leaves something in World.DroppedItems. Nothing then checks what happens to that item. The pickup path, where a same-type weapon on the ground tops up the held clip's reserve, has no test at all. Grenades have no test either, so if a grenade were ever resolved as hitscan, or its blast radius stopped applying, the suite would still pass.

For the pickup, I take the most recent entry in World.DroppedItems as the marine's rifle. I wait a while and call Battle() again so the scene settles. Then I place the player just above the rifle's fPosition. The other marines probably become active around that spot, so I grant SpawnImmunity and recalculate boosts to keep the player alive during the check. A full clip with a full reserve might not accept any rounds. To avoid that, I spend one round and reload, which should leave room in the reserve, and I record the reserve before the pickup. The assertion is that RoundsInReserve rises within a few frames. I check only that it goes up, not by a fixed amount, because the dropped rifle's round count isn't something I want to hard-code here. The existing head-shot check that follows stays as it is.

For the grenade, I move a live marine two units beside the player and wait until it is active, so damage applies to a live, awake mob. I take item 30001 as a RangeWeapon, which I believe is the grenade entry, though that id is worth confirming in the item table. Going through the player's equipped tool would bring in input handling and aim logic, so I call BulletSystem's ImpFire directly by reflection and aim it diagonally down toward the marine. The type and method are reached by reflection, and I read the static _just_fired_bullets list the same way. Right after the call, that list should be non-empty. That is the real check that the grenade launched as a flying round. Then I wait for the marine's HitPoints to drop. The ImpFire argument order has to match its signature, so I need to check that before relying on it.

The helper that recovers from a player death resets Dead, Reset and ResetSpawn. It does not close any RespawnScreen left on the ScreenManager. A screen left over from one test could take input or stop updates in the next one. This matters more now because the new tests run longer in live battles. So before resetting the player, I remove every RespawnScreen returned by Screens<RespawnScreen>().

Frame limits stay small (5, 10 and 20) so a failure shows up quickly. Every assertion but the wait for mobs carries a message that names the behaviour that went missing.